In endless (Arena) runs the player is overpaid. Each wave pause pays the reward earned so far, and when the HQ falls the end screen pays the full reward again. Repeated pauses also re-pay earlier earnings. Across the whole run the account should receive exactly the run's total reward, with nothing counted twice.

Right now the endless pause handler adds `reward` to `Account.instance.InGameCurrency` and saves. The game-over path in `EndScreen` also adds `reward`, relying on a comment's assumption that the reward passed in covers only what is still unpaid. The reward is in fact the run's running total. So a second pause pays the first pause's share again, and the final screen pays everything a second time. The fix belongs here rather than in the callers. I keep a per-instance counter of how much the pauses have already paid. Each pause pays `reward - endlessRewardPaid` and then records `reward` as paid. The end screen pays only `reward - endlessRewardPaid`.

Non-endless runs never touch the counter, so they still pay the full reward. The counter starts at zero with each `EndScreen` instance. It is probably recreated per run, but I should still check that it never carries over between runs. A test should drive an Arena run to the wave-five pause and check the balance rises by the reward once. It should then lose the HQ and check that only the remainder is added.